Reading a saved date from player prefs is copied as the same parse-with-fallback block in several places: the free-coin offer, the blind box timer and the hub coin timers. Every copy must handle missing or unreadable values alike, so that logic should live in one place.

Right now FreeCoinOffer reads its last-offer key with MKPlayerPrefs.GetString, using a 2000-01-01 string as the default. It runs that through DateTime.TryParse and drops to DateTime.MinValue when parsing fails, for example after a region change. BlindBoxPanel reads the same "FreeCoins:LastOfferTime" key with an identical block, and the hub code repeats it for HUB_COIN_WALK and per-coin keys with an empty default. I want a single date getter on MKPlayerPrefs that takes a DateTime default, and every call site should go through it. That is better than fixing each copy by hand, which is how the copies drift apart.

The caveat is the fallback path. Before, a missing key gave 2000-01-01 but an unreadable value gave MinValue. With one default argument, both cases will probably land on whatever the shared getter returns. Either value is far in the past, so "long ago" still holds, and the comment above the call still reads true. Hub callers pass MinValue, so nothing changes for them. Subtracting MinValue from DateTime.Now does not overflow. Tests should cover a missing key, a garbled string and a recent valid time, and each should give the expected minutes elapsed.